In the IAR debug-dump parser, bit-field members and anonymous members break the structure layout. A bit-field's own byte size overwrites the enclosing structure's size, and a member with no name inherits the structure's name. Converted maps then show wrong sizes and wrong member names. Structures should keep their real size, and members should keep their own names or none.

The parser walks the dump line by line and tracks its state in the `eEnumSearchItem` flags. Any line that matches `| byte_size` is taken as the structure's size, even while a member is open. A bit-field member carries its own `byte_size`, so it replaces the structure's value. When a member starts, the code only ORs in `Item_Member`. Any `Item_Name` left from the structure's own name stays set, so a member with no name line picks up the structure's name. I'll skip the byte-size branch while `Item_Member` is set. When a member opens, I'll set `Item_Member` and clear `Item_Name` in the same step, rather than adding a separate reset somewhere else.

The GCC and MDK parsers need the same two fixes. The shared resolver should default to failure when no member of a structure resolves, so a variable of an empty structure gets left out. A test should check a bit-field structure's total size, a named member after an unnamed one, and an empty structure. It should use a time limit so a hang fails the test.